When a push notification arrives for a breakdown, cambelt or warranty reminder, or for a custom reminder, the app does not show the reminder popup that MOT, road tax and insurance reminders get. These reminders should appear to the user the same way while the app is open.

Right now the switch on NotificationTypeEnum in the notification handler builds a ReminderPopup and shows it on the main thread. It does this only for the existing reminder cases, such as ReminderMotFailure, RoadTaxDue and InsuranceDue. The newer reminder types are ReminderForBreakdown, ReminderForCambelt, ReminderForWarranty, ReminderForCustom and ReminderForCustom1 through ReminderForCustom8. None of them match that group, so they probably fall through to a default or to nothing, and the user never sees them in the app.

The fix is to add these enum members as extra case labels that fall through to the same popup code. A separate branch would be pointless because the popup takes the same title, message, vrm, type, date and vehicle data. I still need to confirm that these members exist in NotificationTypeEnum, and that the server sends matching type values. It is also worth checking whether ReminderPopup or its navigation treats the type in a way that doesn't yet know these values. A test should map each new type to a shown ReminderPopup and confirm the old types still behave as before.